The custom colour scheme panel in the avatar skills UI no longer builds. The lambdas that fade out the Set button and the name box for locked schemes are assigned straight to `FadeOut`. That property now expects the console getter wrapper, the same kind other console UIs build with the `M.m` helper. The panel should compile again. Locked schemes should still visibly fade out these two controls, and Load should stay usable whatever the lock state.

Right now `set.FadeOut` and `nameBox.FadeOut` each receive a bare `I => _focus.CustomisationModule.isProtected(I)` lambda over the scheme index. The console interpreters probably take a getter type from `SeltaVel.Ui.Consoles.Getters` for these properties now. The new RetrofitUi builds labels and tooltips through `M.m<RetrofitOptions>(...)`, so I infer the same convention applies here, and a raw delegate no longer converts. My fix is to wrap both lambdas in `M.m<int>(...)`, keeping the generic argument explicit to match the `int` subject of `SubjectiveButton<int>` and the name box. I also need to add the `SeltaVel.Ui.Consoles.Getters` using so `M` resolves. I could have hand-constructed the getter type, but `M.m` is the helper other console UIs such as RetrofitUi already use, so that is the simpler choice.

The behaviour should stay identical. Both controls fade exactly when `isProtected(I)` is true. The Set action and the name-save action still check `isProtected` themselves before acting, and Load is left without a lock check, as its comment says. I should look over the rest of the file for other callback properties that assign raw lambdas and need the same wrapping. A test should pin down that toggling Locked fades the Set button and the name box for that index, leaves Load active, and that saving a name or caching colours does nothing while the scheme is protected.